The tutorial match doesn't work as built. Its phase list includes an action-sync step, even though the tutorial has only one player, so there are no acts to sync. Its step manager is also a bare object: it has no canvas and no prefab folder, so the tutorial steps and the guide have nowhere to load from or show. The menu scene also lacks a step manager. The tutorial needs to run from start to finish.

Right now BuildMatch, when isTutorial is set, adds SyncActionsPhase between ActionPhase_Tutorial and CalculationPhase_Tutorial. The tutorial has a single player, so there are no acts to sync. Its act should go straight to the calculation, and I'm dropping that phase from the tutorial branch. The order of the other phases, and the victory check's jump back to newTurn, stay as they are. The root also gets a plain Make<TutorialTextStepManager> with nothing set on it. Without a canvas, prefabFolder, peddlerContainerLocation or containerParent, it can't load "Tutorial/<name>" prefabs or place the guide.

I'll build the manager once, in a shared helper, and use it in both the tutorial match and the menu. That is better than setting fields inline twice. The prefabs it loads also have to exist, so RegisterTutorialPrefabs registers Resources builders under one inactive DontDestroyOnLoad root. Those builders must be registered at startup next to the scene registrations. A test should check that the tutorial phase list has no sync phase, that the manager's fields point at the tutorial folder, and that each step prefab name resolves.